Under Mono, when the server shuts down, the client does not reconnect promptly once the server is back. A client call can start in the gap between unregistering and the server's end of the session, and that call hangs until its timeout. Also, the channel Abort can throw and leave the channel open. The client should reliably notice the shutdown and register again when the server restarts.

Today, on ServiceShuttingDown, the handler queues a work item that calls Cleanup and then aborts the captured channel once. A failure from that Abort is only logged. Under Mono that first Abort throws when the server has already shut the socket, and the channel stays open and never raises Closed. So the client probably never sees the end of the session it relies on to reconnect. Also, Cleanup runs without any lock. A client call can slip in between the Unregister and the server ending the session, and under Mono it blocks for its timeout, about a minute, and the reconnect blocks as long.

I'll take the handler's lock, which is the client's SyncRoot, around Cleanup so no call can start in that window. Then I'll call Abort up to twice, stopping once the state is Closed and logging each failure. The failed first write has marked the socket disconnected, so a second Abort is enough, and a bounded loop avoids spinning. A test should wrap the channel so the first Abort throws and the channel stays open. It should then stop and restart a server process and assert that the client leaves Connected, that the Abort threw, and that the client becomes Connected again.